Several chart options in the strategy builder do nothing today. Turning on "true charts" still lets the indicator lines on the price chart stretch the price scale, so the bars get squeezed. Turning on "chart shift" never leaves empty room after the newest bar. Bars on which more than one trade happened are never marked as ambiguous, so the ambiguous-bars option shows nothing. The chart also works out bar info on every mouse move, even when nothing displays it. These options should do what their names say, so users can trust what the chart shows.

Right now the price scale is computed from the visible bars and then widened by every line component of the price-chart slots whose value is above zero. The TrueCharts property is declared but the scale computation does not read it, so the scale always includes the indicators. The derived chart's IsChartShift is a plain auto-property that only stores a value, and IsAmbiguous there always returns false. On mouse move, the chart finds the bar under the cursor whenever a data set with bars exists, whether or not dynamic info or the info panel is shown.

For true charts, the simplest fix is to skip the indicator lines when the scale is computed if TrueCharts is on. Bars then set the range alone. That creates a new problem: indicator lines can now fall outside the price area and draw over the top space or the panes below. So I clip the component drawing to the price rectangle, from TopSpace down to priceBottom and across to right. I reset the clip before positions are drawn, so they keep drawing as they do now.

For chart shift, I add a protected ChartShift flag on the base control and make IsChartShift forward to it and call InitChart, so toggling it takes effect at once. In the scroll setup, the shift is a fifth of the visible bars, using integer division. It raises both the scrollbar Maximum and its starting Value, and both stay clamped at zero. With fewer than five visible bars the shift is zero. When FitAllBars is set, the method returns early, so the shift has no effect there. LargeChange stays at the visible bar count. I still need to check that the code that maps scroll position to the first and last bar tolerates indices past the last real bar.

For ambiguous bars, a bar counts as ambiguous when its stats hold more than one operation that is not a Modify. A missing stats entry means not ambiguous. The mouse-move work should only run when ShowDynamicInfo or ShowInfoPanel is on, and CurrentBarInfo is still cleared either way.

Tests should pin down five things. First, with TrueCharts on, a line far outside the bar range leaves the scale unchanged. Second, the scrollbar Maximum and Value grow by bars/5 only when the shift is on. Third, a bar with two opening or closing operations is ambiguous, while one with a single trade plus a Modify is not. Fourth, a null stats entry is not ambiguous. Fifth, CurrentBarInfo stays empty when neither info option is on.